The MobileZeiten code in the time-recording module no longer builds against the current shared base library. The message-box styles, the wait-dialog animation choices and the log severity levels have been renamed and regrouped there. MobileZeiten still uses the old style, picture and severity values, and it refers to the wait dialog through a longer namespace path than the other forms in the module use. The module needs to compile again. It should keep its behaviour: the same notices and wait animations for the cloud and app imports, and booking errors logged at the top severity.

Three places in MobileZeiten touch the shared APIs. After booking, it lists fitters who have no working-time model assigned in an EvrovanMsgBox using the information style. The Catch block of the booking routine only logs the exception through ProgLog.Anlegen with the error severity; the rows stay in the staging table if the failure comes before the DELETE. The cloud import and AppZeitenAbrufen create or reuse one objWaitDialog, an ImExportWarteFeld, and set its text and a "Kreis" animation. All of these values come from enums in the base library. Those enums now carry new names: message-box styles split into Picture… and Button… groups, and ImExportGif offers different entries.

The fix is to map each old value to its nearest equivalent in the new naming. The information notice becomes PictureInformation and keeps its "OK" caption and its settings keys "MobileZeiten"/"KeinAZImport", so the "don't show again" behaviour presumably stays attached to the same key. For the wait animation I use Status. That is the same neutral loading picture the booking grid form now uses for "Lade Buchungsdaten", so the screens stay consistent. For the log level I use kritisch, which is probably the renamed error level, since the message text stays the same. I also shorten Zeiterfassung.Velbefen.ImExportWarteFeld to Velbefen.ImExportWarteFeld. The other forms already reference it that way, and it probably resolves the same within the project's namespace. I still need to confirm that it does not now bind to a different Velbefen namespace.

I keep this a mechanical rename rather than reworking the wait-dialog handling. The two copies of the "create or reuse objWaitDialog" logic could be merged, but that would change behaviour around the "a click while the import is busy starts nothing" guard. That guard is outside this task.

The same renames hit the rest of the module. In the MobileZeiten credentials code, OKOnly becomes ButtonOKOnly, YesNo becomes ButtonYesNo, the Yes result gets checked under its new name, and VorgabeBaumConfigFile.Standard gets its new name. The batch-delete form and the bookings grid need the same kind of updates, including the renamed Yes result and AdrGruppe. Each YesNo dialog needs a check that the first button still maps to the value the caller tests for. A build across the module is the main test. Beyond that, a manual run should confirm three things: the missing-AZ notice appears once per setting key, both imports show the new animation on a first and a repeated click, and a forced exception in the booking routine lands in the log at the critical level.